In the guild member page, the color-parsing code reuses a local variable named `temp` to hold each two-character hex slice of the alliance color entry. The name says nothing about what it holds, so the code is harder to read. The variable should have a descriptive name, and behavior must stay exactly the same.

In this block, `EntryValue` is read from `tAllianceIconAndColorTable` as a "#RRGGBB" string. The code takes substrings at positions 1, 3 and 5, each two characters long, and passes each one to `System.Convert.ToInt32` with base 16 to get `tRed`, `tGreen` and `tBlue`. One local, `temp`, is reassigned for all three slices. Its name hides that it always holds one hex byte. I am renaming it to `hexByte` so the purpose is clear where it is declared. I am keeping the single reused variable rather than splitting it into three, because that keeps the change a pure rename with no structural churn.

Nothing else moves: the substring offsets, the parse calls and the later `mGrpLogoColorImg` handling all stay the same. The comment already warns that values shorter than seven characters make `Substring` throw. That behavior is unchanged, and fixing it is out of scope here. The variable is local, so no other code needs updating. A test only needs to confirm that a value like "#RRGGBB" still gives the same channel integers.